Positions parsed from a GPS RMC sentence come out slightly wrong. The fraction of the minute is treated as if it had three digits, so latitude seconds are ten times too large. Longitude skips its last fraction digit and reads the decimal point instead. The course label is also wrong: due north shows as NNW, and the real NNW sector gets no label. Positions and course labels should match the sentence.

The latitude field, for example 4807.0380, holds minutes with four fraction digits. The code joins characters 5 to 8 of Sequence[3] and converts them with * 60.0 / 1000.0. For 0380 that gives 22.8 seconds, but 0.0380 minutes is 2.28 seconds, so the divisor has to be 10000. Longitude has the same divisor error, and it also takes characters 6, 7, 8 and then 5. In 01131.5000, index 5 is the decimal point, so the fourth fraction digit (index 9) is never read. I'll read digits 6 to 9 in order and divide by 10000, matching the latitude path. The sample 01131.5000 happens to look right either way, so I also want a case whose last digit is not zero.

In DirectionStringF, the check for 341 < _direction || _direction <= 11 assigns "[NNW] ". No branch covers 319 to 341, so that sector keeps whatever dir held before. I'll add that range as NNW and relabel the wrap-around as "[N]   ", keeping the padded width.

Tests should pin the standard RMC sentence to about 48.1173 / 11.525, through both NMEA.Analyse and the Position constructor. They should also check the labels at 5, 350 and 330, plus a neighbouring sector.